The main form's title-bar buttons have confusing names: the pin-map editor button (📌) is still called "flatButton1", and the button that opens the settings dialog is called "btIOEditor" even though it shows a property grid of settings. Anyone looking up these controls by name, including the UI tests, gets misled. The controls should be named after what they actually do.

In the main form, the pin-map button is created as flatButton1, with its Name set to "flatButton1". Its click already goes to btPinmapEdit_Click, so the handler has a meaningful name but the control does not. The button called btIOEditor opens a dialog that holds a single PropertyGrid with a settings object, so "IO editor" is wrong for it. I am renaming the fields to btPinmapEdit and btSetting. The lines I rely on are the field declarations, the flatTitlePanel1.Controls.Add calls and the property block. The Name string probably needs to change along with each field, because the tests find controls by that string. Any code-behind that uses the old field names still needs a check. I am not renaming btPinmapEdit_Click, since it already fits. Docking, order in the title panel and appearance should stay exactly as they are.

The tests call Find<Button>(form, "...") with the old strings. That lookup most likely matches the control's Name, so every call has to use the new names. That means the settings test clicks "btSetting", and the three pin-map editor cases click "btPinmapEdit". The assertions stay as they are: closing without saving leaves no file and an empty log, adding rows fills lvDI and lvDO, and reopening shows two grid rows. Those assertions now confirm that each renamed button still opens the same dialog it did before.